The particle setup in TrophyScript, like other scripts that spawn prefabs, casts every Instantiate result to GameObject even though the call already returns the right type. That is noise and a possible compiler hint. The spawning code should read cleanly, with no change in behaviour.

In AddParticles, both the background particle and the trophy-collected particle are created with Instantiate, and each result is passed through "as GameObject". If backgroundPartcile and trophyCollectedPartcile are declared as GameObject, which I still need to confirm, the call binds to the generic Instantiate that returns the same type as its argument. The cast then does nothing. It also hides intent: "as" would quietly yield null on a mismatch instead of failing at compile time. Dropping the cast lets the compiler enforce the type.

I am not renaming the misspelled fields. Renaming them would probably break the assignments already made in the inspector. The parenting order, the 0.3 local offset, and go1 starting inactive all stay as they are. The same cleanup applies to the (GameObject) casts in the star and obstacle creation scripts. A check should confirm the project compiles and that both particles still spawn, with the background parented and offset and the collected particle disabled.